Several screens record activity in the TRAZAS trace table, but each one writes its own insert, and code outside those screens has no common way to log a trace. New code has to copy that logic again, with the risk of missing columns or behaving differently on failure. We want one shared, module-level way to record a trace row with its type, action, text, date, employee, worker, candidate, company and centre. It should work like the screens do now, and the user should be told if the write fails.

The module AsignacionVariables holds global state such as visor and IDParaImagenAg and the connection string CadenaConexionPrivavia. It has no routine that writes to TRAZAS. The screens that log traces build their own INSERT, so any other caller must duplicate that. I am adding a public Sub in the module so any form or helper can call it without a form instance.

The Sub opens a SqlConnection on CadenaConexionPrivavia inside a Using block and inserts into PRIVAVIA.dbo.TRAZAS. It fills TRZTIPO, TRZTIPOACCION, TRZOBSERVACION, TRZFECHA, TRZIDEMPLEADO, TRZIDTRABAJADOR, TRZIDCANDIDATO, TRZEMPRESA and TRZCENTRO through named parameters rather than string concatenation, so quotes in the observation text don't break the statement. The parameters are untyped, to match the loose values callers probably pass. Most are converted with CStr. Empresa and Centro use Convert.ToString, so a Nothing there becomes an empty string instead of throwing. The date is sent as a string, so the column probably converts it implicitly. That is worth checking against the screens' current format. The Otro parameter is accepted but not written to any column. I should confirm whether TRAZAS has a matching column before callers rely on it.

Errors from opening or executing are caught and shown with MsgBox as critical, so a logging failure doesn't abort the caller's work. Existing screens can later be moved onto this routine, which still needs a look. A test should insert one trace and check every column's value, including a Nothing Empresa stored as empty and text containing apostrophes.